Several play-mode tests each spell out the same steps to dig a world cell: aim the mouse at it, hold the dig button until the cell is empty, release, then let some frames pass. This copy-paste is tedious and error-prone. Tests should be able to dig a cell in one call.

The GameRun test helper already wraps input sequences like MouseAtWorld and Frames. Yet SimulationTests, PlayTests and ItemUnitRuleTests each inline the same dig loop. It aims at the cell centre (x + 0.5, y + 0.5) and presses button 1. It steps one frame at a time while SWorld.Grid at that cell still has content, capped at 200 iterations. Then it releases the button and runs a trailing frame count that varies (30 or 60). In ItemUnitRuleTests the aim point is written as c.y - 0.5 while the loop checks c.y - 1. That is the centre of cell (c.x, c.y - 1), so taking an int2 cell and computing the centre inside covers it too.

I'll add a DigWorld(cell, framesAfter) helper next to the existing click helpers and replace the three inline blocks with calls to it. The helper keeps the 200-iteration cap, so a cell that never clears doesn't hang a test. The button is still released either way, and the callers' Assert.Null on the cell still reports that failure. framesAfter stays a parameter because callers wait different amounts after digging. The tests keep asserting their own outcomes: the light dropping, the dirt stack growing, the neighbour support rule. So no new test is needed, only the same passes after the refactor.